SGZEILE_S.ToBytes produces bytes without the id word. Its constructor reads values from offset 3, after the header bytes, so a serialized entry does not have the layout the reader expects and cannot be read back. Serialization should emit the id first, matching the other entries.

Today SGZEILE_S.ToBytes passes only String.ToBytes(SgName) to DatenByte.MergeWithParity. The result is a length byte, the string and an XOR parity byte, with no id. The constructor reads from offset 3, so parsing assumes header bytes the writer never produces. The doc comments even call this out as an exception to the other entries. That is the bug: writing and then reading an SGZEILE_S does not round-trip.

The fix is to put Word.ToBytes(Id) in front of the string inside the same MergeWithParity call, so the length byte and parity cover the id too. Prepending the id outside the merge would break that. MergeWithParity needs to accept separate arguments, which is what params allows. I also fix the comments that describe the old quirk. A test should check that ToBytes on a known id and name gives the length byte, then the id word, then the string, then parity, and that parsing those bytes gives back the same SgName.